Vehicles with ANPR car-park access currently hold the raw account QR code string, not something that can be displayed as an image. Each such vehicle should carry the address of the QR code image. That address should be built from a configurable base address, so the server can override it like the other settings.

Right now, when a vehicle has ANPR access, the view model copies velsaVelQrCodeResponse.qrcode straight into r.qrCode, and null becomes an empty string. What the UI needs is an image address, not the bare code. The base address has to be configurable. The Settings class already has a pattern for this: most properties call JsonOr with an AppConfig overwrite-parameter name and an AppConfig default. I'm adding QRCodeBaseURL the same way, rather than hard-coding the address in the view model. That way the server's JSON can change it without a release. AppConfig then needs qrCodeBaseURL and qrCodeBaseURL_JSONOverwriteParamName, which are probably part of the same change.

In the view model I prepend the base to the code after passing the code through Uri.EscapeDataString, because the code can contain characters that aren't safe in a URL. Edge cases: both a null and an empty code should still give an empty string, not a bare base address, so I check with string.IsNullOrEmpty. A test should pin that down, along with correct escaping of reserved characters and the use of the overridden base when the server's JSON supplies one.